The menu-flow tests leave two behaviours unchecked. One is the custom cursor after character select: it should stay a single instance, carried over from the logo scene, with the system cursor hidden. The other is the pause screen, which should offer exactly resume, options and save-and-exit, in that order. Without tests, regressions in either go unnoticed.

The character-select test already checks the rotation order (mike, sara, bob) and the "Mike leads the group" card. It says nothing about the cursor. The comment I want to pin down says the cursor object is made with the logo and kept across scenes. If someone adds a second CursorScript to a later scene, or the object is destroyed on a scene load, nothing fails today. So after "click select" I'll assert that FindObjectsOfType<CursorScript>() returns exactly one object and that Cursor.visible is false. That covers both a duplicated cursor and a lost one, plus the OS cursor being hidden.

In the pause test, Escape is checked only through the "Paused" label, timeScale 0 and GameState.PauseAndOptions. The new continue tests depend on "saveAndExit" existing, so I'll assert the whole ordered button list equals resume, options, saveAndExit. That also catches extra buttons leaking through from the camp or card underneath. The existing check that a second Escape removes "resume" stays as it is.